Layer invalidation can get stuck. If an invalidation handler throws, the layer never repaints again. Calling ForceInvalidate on a child view does not seem to clear a pending request, so the refresh is still swallowed. Separately, the paint object used to draw the "Internal render error" marker is never disposed. Invalidation should keep working after handler failures and for nested views, and the error path should not leak native resources.

Right now, once OnInvalidated runs, the pending bit for that layer is cleared only after the handler returns. If the handler throws, the bit in _invalidatedLayers stays set. Every later Invalidate for that layer is then merged into a request that never finishes, and the layer stops updating. I'll wrap the handler so that an exception is logged with Log.Error and the clearing happens in a finally block. The handler still runs before the bit is cleared, so requests raised inside it are still merged into the current one. ForceInvalidate has a second problem: it clears the bit on its own instance. The pending state is probably kept on the root parent, so on a child view this clears a field nobody reads. I'll resolve the root with GetRootParent() and fall back to this when there is no parent. Then I'll lock and clear the root's _invalidatedLayersSync and _invalidatedLayers. It's worth checking that Invalidate really tracks its bits on the root, so both paths agree.

The catch block in the paint routine creates a new SKPaint for the error text on every failure and never disposes it. A using declaration fixes that. Tests should cover three things. After a throwing handler, the next Invalidate must still reach OnInvalidated. ForceInvalidate on a nested child must clear a pending bit that is set on the root. Repeated render errors should still draw the marker.